The loop in the theme editor view model that scans each ancestor for resource references names its current item `dependencyObject2`. The name is unclear and hints at a duplicate. The variable should get a descriptive name so the weighting loop is easier to read and maintain. Behaviour must not change.

The loop walks `ancestorsAndSelf` with `i` counting down from the array length to 1. Each step picks the entry at `ancestorsAndSelf.Length - i`, so index 0 gets the largest depth weight. It skips any object already in `checkedDependencyObjects` and otherwise calls `CheckForResources` with that weight and the two key collections. The local holding the current entry is called `dependencyObject2`. That name says nothing about its role, and the trailing "2" makes a reader look for a first one. I'm renaming it to `element`, because it is the element whose resources are being scanned at this depth.

This is a pure rename inside one loop body. The `Add` check, the `continue`, the weight `i` and the arguments to `CheckForResources` all stay exactly as they are. `element` needs to be checked against other locals in the enclosing method so the new name doesn't clash. No new test is needed; existing coverage of the resource weighting should still pass unchanged.